Sorting a ListView column with the auto-detect mode throws as soon as one cell in a numeric or date column is empty or holds something that does not parse. Such lists should still sort, with unparsable cells placed first. Also, opening the background "please wait" message twice should not leave an earlier window orphaned on screen.

The numeric and date comparers used by the ListView sort call decimal.Parse and DateTime.Parse on each subitem's text. The column type is probably auto-detected from one row. So a column whose first row reads "9" or "3/21/2026" but has an empty cell further down makes Parse throw while the sort is running. I switch both comparers to TryParse and ignore the result. On failure the out value is the default, 0 for decimal and DateTime.MinValue for dates. Those cells then sort as 0 or as the earliest date, with no special-casing and without changing how the type is detected. A text fallback would be more complex than this needs. The test should build two rows, a real row and one with empty cells, sort by the number column and then the date column, and expect the empty row first both times.

Separately, the method that creates the waiting form assigns a new Form to formw without closing the one it held. Calling WaitingClose first disposes any earlier window. That method probably copes with formw being null, but I should check.